The client's control code is hard to read. Many locals have one-letter or numbered names such as e, i, item, item2, bc and historyList2. The default thumbnail paths "/Images/DefaultVideoImage2.png" and "/Images/DefaultMusicImage2.png" are typed out as literals in more than one control, so the copies can drift apart. Several getters and lambdas also carry casts and temporaries they do not need. I want these controls cleaned up for readability, with the default image paths defined in one place, and with no change to how the controls behave or look.

In this list control, IsElementSelected casts its argument to a local named e, which is confusing in a class full of event handlers where e usually means event args. ImageLoadedHandler calls the sender Image i. It compares the element's ImagePath against the two default image literals to decide between Stretch.None with vertical centring and UniformToFill. The context menu builder names its menu entries item and item2. SelectedItemsCount stores the Where result in a temporary only to call Count on it.

The real risk in all of this is the duplicated literals. The history control compares ImagePath against the same two strings ignoring case, and it also assigns them as the fallback image. If someone renames a default image in one place but not the other, the tiles stop recognising their default picture and stretch it wrongly. I'll define the two paths once on a shared constants holder and refer to it from both places. The alternative would be a helper method like IsDefaultImage. I'm not doing that because the two callers compare differently, one with ordinal Equals and one ignoring case, and folding those together would quietly change behaviour. I keep each comparison exactly as it is.

Everything else is naming. The locals become mediaElement, image, convertItem and removeItem. The delegate field bc becomes clickHandlers, and historyList2 becomes historyList. That last rename means the XAML x:Name and every use in the main window must change together, or the build breaks. I'll also drop redundant casts: the (bool) on an already-bool isChecked, ((UserControl)this).Dispatcher, and showHideButton as FrameworkElement. Each of these must already be the target type, and I should confirm that by compiling. Single-use temporaries in the resolution and action getters go too. I'm leaving the odd spellings in IsOpenStateChnaged and ColorSlectionHandler alone, because they are public surface.

Since nothing's behaviour should change, a test should pin down that a tile whose ImagePath is either default path still gets Stretch.None and vertical centring, and that any other path gets UniformToFill. It should also check that the history fallback still picks the music image for audio-only files and the video image for everything else.